In the mahjong hand class, the rule for telling whether a face already has a claimed pong that a fourth tile would turn into a kong is written out three separate times: in the robbing-the-kong check when a kong is drawn, in the kong action itself, and in the test that offers the kong button after a draw. The three must agree, and keeping identical predicates in sync by hand is error-prone. I want this defined in one place so that all three always give the same answer. The game's behaviour should not change.

Three places in MjHand use the same predicate on `melds`: a meld of length 3 whose first two tiles both have the given face. `DrawKong` uses it with `Any` to decide whether to call `game.RobKongCheck`. `Kong` uses `FindIndex` to pick the meld it extends with a fourth tile, setting `meldType[k] = 2`. The kong-availability check after a draw uses it with `Any`, next to `c[t.face] == 4`, to collect entries into `gongFaces`. If one copy were changed, for example to also check the third tile, the rob-kong check, the button offer and the actual kong could stop agreeing. The kong could then be offered without being performed, or robbing could be skipped for an added kong.

I'll add one private helper, `PongOf(int face)`, that returns the `FindIndex` result, which is -1 when there is none. `Kong` uses the index directly, and the other two call sites test `>= 0`. I'm returning the index rather than a bool because `Kong` needs the position, and `>= 0` gives the same truth value as `Any` for the same predicate. A bool helper would leave `Kong` with its own copy of the predicate. The predicate body stays exactly as it is, so only the first two tiles are compared and length must equal 3. Completed kongs of length 4 are still excluded.

Nothing outside this class should need to change. The helper is private, and the conditions around it are untouched: `gongFaces.Count < 4`, the duplicate-face check, and `drew && !reached && !MjGameControl.isPoolEmpty`. A test should check three things. A pong plus a drawn matching tile sets bit 4 and lets `Kong` extend that meld in place. The same case triggers `RobKongCheck` in `DrawKong`. A concealed four-of-a-kind with no pong still takes the new-meld path.